Two gaps in this module. The settings-category enum lacks several names that callers expect (global, user, DB setting, doboku, control, private profile, Gassan DB setting, form set), so that code cannot refer to them. The path helpers only split on "\", so paths written with "/" return no folder and no file name. Both need to work.

GEnumSettingType has only eCurrent = 1 and eTemp = 2. I am adding the missing names with the values callers expect: eGlobal, eUser and eDBSetting are 1, eDoboku is 2, eControl is 3, PrivateProfile is 4, eDBSetting_Gassan is 5 and FormSet is 6. VB allows duplicate enum values, so the first three are numerically the same as eCurrent and eDoboku is the same as eTemp. SaveDBSetting and any Select Case on the enum probably treat them the same way. I still need to look at how the values 3 to 6 are handled, because any branch that only expects 1 or 2 may fall through for them.

GetFolderNameInPath and GetFileNameInPath find the split point with InStrRev on "\". A "/" path such as "C:/a/b.txt" therefore gives "" for both. The simplest fix is to turn "/" into "\" on entry. The parameter is ByVal, so the caller's string stays unchanged, and mixed separators work too. One result of this is that the returned folder always uses "\" even when the input used "/". Tests should check that "C:/a/b.txt" gives folder "C:\a\" and file "b.txt", that a mixed path "C:\a/b.txt" gives the same results, and that a bare name still gives "" from both.